Grouped Excel export produces wrong group output once there is more than one group. Group 2 and group 3 header and footer texts that contain row placeholders are filled in from the first group's row. Every later group then shows the same already-substituted values instead of its own. The group 2 totals array is also sized from group 1's stat columns. The group 3 footer uses group 2's after-footer spacing. Each group's header and footer should show values from its own first row, totals should match each group's columns, and spacing should follow each group's own settings.

Right now, when a new group 2 or group 3 section starts, the code takes ExcelTableSchema.Group2HeaderText, Group2FooterText, Group3HeaderText and Group3FooterText and runs DatasetExtender.ecGetConvertedValue over each element. It writes the result back into the same array. The code's own comment says the group 2 header array is the schema's own array, so the conversion overwrites the schema templates. The first group works. After that, the placeholders are gone, and every later group gets the first group's substituted text. groupRowG2Footers and groupRowG3Footers are kept and used later, so they carry the same stale values.

The fix I want is for each group start to work on a private copy of the template. Cloning the string array with Clone and casting back to string[] is enough: strings are immutable, so a shallow copy keeps the schema untouched. I could instead reload or rebuild the schema texts, or save and restore the originals, but both spread state around. A copy at the point of use is local and clear. Since these are fresh arrays, holding them in groupRowG2Footers and groupRowG3Footers until the footer is written is fine. A later group start gets its own new copy rather than changing the one still being used.

While in this area I'm fixing two copy-paste slips. group2TotalColumnName is allocated with group1StatColumn.Length, but it is passed alongside group2StatColumn, so it has to be sized from group2StatColumn. Otherwise it overflows or leaves gaps when the two groups have different stat column counts. The group 3 footer call passes Group3SpacingBeforeFooter next to Group2SpacingAfterFooter. That should be Group3SpacingAfterFooter. I still need to check whether any other place reads the schema texts expecting the old mutated values; probably none should.

A test should export data with at least two group 2 keys and two group 3 keys under each, using header and footer templates that reference a row column. Each group's header and footer must show that group's own value, and the schema template arrays must be unchanged afterwards. It should also use different stat column counts for group 1 and group 2, and different spacing-after values for groups 2 and 3, and check the layout.